In EnemyCure, the private fields `elap` and `beatk` have cryptic names. It is hard to tell that one times the periodic enemy lookup and the other is the cooldown after a bullet hit. They should have descriptive names, consistent with EnemyAutotherapy, so the behaviour is easier to follow and maintain.

Right now `beatk` is set to 1 when a Bullet-tagged collider enters the trigger. Update decrements it by `Time.deltaTime`, and once it drops below zero `isBeAtk` goes false. `elap` accumulates time and, past 0.16 seconds, resets to zero and calls LookupEnemy. Both names are unclear. `beatk` also looks almost the same as `beAtk` in EnemyAutotherapy, where it plays the same role. I'm renaming the fields to `elapse` and `hitCooldown` in both classes so they read the same.

This is a pure rename of private fields, so nothing outside the class should refer to them. Behaviour must stay identical: same 0.16 threshold, same cooldown value of 1, same comparisons. I'm leaving `isBeAtk` alone for now. The same pass in EnemyAutotherapy also tidies the particle variable names. There is no logic change to test. It's enough to check that it compiles and that healing and lookup timing behave as before in play.